The per-frame step thresholds that the well evaluation integrators use are hardwired at +1 and -1. Steady rises made of smaller steps, like 0.8 per frame, are never counted as a change. These thresholds should be configurable per setup so slower but real changes get detected.

Today the Welluator builds its two Intif integrators with fixed values: +1 with Direction.Greater and -1 with Direction.Less. So only per-frame level differences beyond those values build up toward the well threshold. A rise in steps of 0.8 never registers, whatever the well's own threshold is. The cause is that these numbers are constants inside the class instead of configuration. I could make them constructor parameters with default values. I would rather pass them explicitly from the configuration, so every caller has to decide and none keeps the old behaviour without knowing it. That means the constructor takes pintifThreshold and nintifThreshold, and the code that builds the Welluator passes _configuration.PintifThreshold and NintifThreshold. The configuration type needs those properties. Its other users and any config files probably need a look.

The test helper's configuration now has to set both values, and I use 0.2 and -0.2. The new test feeds steps of 0.8 into the E7 level, which sit above 0.2 but below the old limit of 1. It asserts that Change reads 0, 0, 0, then 1 on the fourth frame, once the sum passes the well threshold of 3. The doc comment also needs updating so it no longer says the limits are ±1.